When a ChannelDataReader is created with waiting set to false, Read returns -2 the moment the instrument replies "NONE". Callers that poll in a tight loop then spin with no pause and hammer the instrument with queries. A non-waiting read should give back a short breath of time before reporting "not yet" with -2. The waiting mode should keep its timeout behaviour unchanged.

In the inner read loop, a reply other than "NONE" is split and stored in readings. On "NONE" the code has three branches. A non-waiting reader returns -2 at once. A waiting reader past its deadline throws a TimeoutException. Otherwise the reader sleeps one millisecond and asks again. So the non-waiting path never yields, and a caller that polls Read repeatedly burns CPU and sends queries back to back. I could leave that to every caller, but the reader already has the sleep right there, so the simplest fix is to share it. The deadline check now applies only when waiting. After the one-millisecond sleep, a non-waiting reader returns -2.

Waiting mode keeps the same order of checks: throw past the deadline, else sleep and loop. A non-waiting reader never throws a timeout, even if its deadline has passed, which matches the old behaviour. The constructor's doc comment for waiting has to say -2 now comes after a millisecond. A test should check that a non-waiting Read on "NONE" still returns -2 and never throws, and that a waiting read still times out.